The local variable names in the interop wrapper methods are opaque and inconsistent. In AxisTriadOperator.GetName they read `intPtrret_str` and `ret_str`, and other wrappers use names like `src` and `strV_`. I'd like them renamed so each one says what it holds. That makes the marshalling code easier to read and review, and it must not change behaviour.

GetName picks between RALTERIX_AxisTriadOperator_GetName and the Explicit variant, depending on whether the runtime type is exactly AxisTriadOperator. Either call returns a native pointer through an out IntPtr. The code wraps that pointer in an InternalString with ownership set to true, copies out the managed string, and disposes the wrapper. Only then does it check the pending exception. The logic is fine. The trouble is the names: `intPtrret_str` and `ret_str` blur together with `ret`, so it is hard to tell the raw pointer from the owning wrapper and from the result. I'll rename them `namePtr` and `nameString`. They describe what the method returns, which reads better than generic names like `out_str` or `internalString`.

The other wrappers need the same treatment in their own methods, such as `src` in the constructors and `strV` in ClassName. Renaming locals can't change behaviour. The order stays the same, with dispose before the exception check, so the native string is still freed even when an exception is thrown. A test only needs to confirm that GetName still returns the same name for both the exact type and a subclass.